When the crew's current AI state is captured, each bot's entry loses its player name, gender and race and comes back with defaults. Captured AI data should keep the bot's name, gender and race, so that a saved or reloaded setup still describes the same bot.

PLAIIO builds an AIDataIndividual for each player when it captures the current state. That builder copies the four custom pawn appearance slots from MyCustomPawnData, but it never sets PlayerName, Gender_IsMale or RaceID. Those fields are left at their defaults, so identity is lost even though the player's GetAIData() already holds the right values. I will fill those three fields from pLPlayer.GetAIData() inside the same initializer. I do not want to patch them afterwards at each caller, because every caller would need the same fix. The fallback branch that returns an empty AIDataIndividual stays as it is.

One edge case is that GetAIData() could return null for some player. I still need to check whether this branch is only reached once AI data exists. In the engineer test, the AI data has already been waited on with a non-null check, so that case is covered. For the test, I will extend the existing engineer AI-page test. It will call CreateAIDataFromCurrentState(), read ClassData[Engineer - 1], and check that the name is "EngBot", that Gender_IsMale is true and that RaceID is 2. Those are probably the values the bot was set up with.